The user ID conversion table still uses bare numbers for robot types. The supply screens are registered with the literal 41, and the "all robots" range is given the literal 255 as its type. Other parts of the codebase already use named robot-type values for hero, sapper, infantry and similar types. These literals should use the same named values so the mapping is readable and can't quietly drift from the shared definitions.

UserIDConvertor builds m_arr by pairing each UserID with a UserDef of type and index. Most entries use DeviceID names, but RedSupplyScreen and BlueSupplyScreen pass the raw number 41, with INDEX_01 and INDEX_02. The reverse lookup does something similar. When _userid falls between UserID.ROBOTS_ALL and UserID.RMAR_ALL inclusive, it sets _type to a literal 255 and _id to 255, then returns. The adapter side is moving its robot-type magic bytes to RobotType members, so I'm bringing this file in line. The supply screens will use RobotType.SUPPLYSCREEN and the broadcast type will use RobotType.ROBOT_TYPE_ALL.

This should be purely a naming change. SUPPLYSCREEN must equal 41 and ROBOT_TYPE_ALL must equal 255, and both must be usable wherever a byte type is expected. I need to confirm those values and the member types in RobotType before relying on them. I'm leaving _id at 255 because it is an ID, not a type, and no type constant fits it. A test should check that both supply screens still map to type 41 with indexes 1 and 2, and that every ID in the ROBOTS_ALL..RMAR_ALL range still yields type 255 and id 255.